The fullscreen test only checks that the canvas hides and stops blocking raycasts. It should also cover two other behaviours. Objects meant to disappear in fullscreen must actually be deactivated. A secondary Holoplay set to mirror the main one must follow its position and size. This guards against regressions in both.

Today the test presses the fullscreen button through the UI script and waits a second. It then asserts only that the Canvas group's alpha drops to 0 and that blocksRaycasts turns off. Nothing checks the other parts of the scene that should react. One is a HideOnFullscreen object, which should go inactive. The other is a Holoplay with a CopyCapture pointed at the main holo, which should take on its transform position and size. Those components exist, but the test never exercises them, so a break there would go unnoticed.

I'll set them up inside Host.Build before the fullscreen script runs. That way they exist for the frames the wait covers and are created the same way the rest of the scene is. Giving the copy a size of 9 makes the size assertion meaningful, as long as the main holo's size is different, which still needs a look. After the wait, the test should pin down three things: hint.activeSelf is false, the copy's position equals holo's, and the copy's size equals holo's. No production code needs to change.